For the secondary central station, when the communication format is a one-character format, the compare/difference report shows the full stored event code string. It should show only the first character, which is what the panel actually uses. The not-supported list for one panel also flags the wrong item for "US #20-Runout Alarm Memory Disable". It uses 84, while the comment names a different item, so the report marks the wrong feature.

In the event code comparison, both loops over secondaryCentralStation.eventCodes (the one indexed by i and the one indexed by j) check IsOneCharFormat on the secondary communication format. When it is true, they copy Active.strFeatureValue into objEvnDiff.strActive unchanged. The stored value is probably kept as a multi-character code even for one-char formats, so the difference output shows extra characters and may report mismatches the panel would not see. I trim it with Remove(1) so only the first character remains. Each loop has an else branch for other formats, which I leave alone. Both loops need the fix, or the two report paths will disagree. One edge case: Remove(1) throws if the string is empty, so I should check whether strFeatureValue can ever be blank in a one-char format. The trailing ToString() does nothing but is harmless.

Separately, in the branch before the Facp9600 check, arrNotSupported adds 84 for "US #20-Runout Alarm Memory Disable". That number looks wrong next to entries 46 and 47, and 86 is the correct index. A test should confirm two things. First, a one-char-format secondary station with a longer stored code yields a single-character strActive in both loops. Second, that panel's not-supported list contains 86 and not 84.